The HUD code uses constants named for the action bar or for unrelated ideas (ActionSeat, PermBoard) as plain sizes in places that have nothing to do with them, such as the group frame font floor and the aura icon size. This makes the layout hard to read, and retuning the action bar could silently change these other panels. These spots should state their actual pixel values.

In the group frame, the row font is Math.Max(ActionSeat, round(13 * squeeze)). The aura icon loop sets size = PermBoard. Neither place has anything to do with action-bar seating or a "perm board". The names only happen to carry the numbers 10 and 16. Elsewhere in the HUD the same constants are being swapped for 10 and 16, and ActionBottomPad for 12. That confirms these are the values, so the visible layout stays the same. The comment above the font line works a ten-member example through the bar and the separation but never mentions the font, whose floor the code reads from ActionSeat. Writing the literal puts the font floor of 10 in plain view beside that example.

I could add new constants with better names, but these are one-off sizes. Literals with the existing comments read more clearly. The group font floor and the aura icon size should stay at 10 and 16. I still need to check whether ActionSeat or PermBoard are used anywhere that really means them. A test or a quick screenshot should confirm that a ten-member group still gets font 10, bar 8 and separation 2, and that aura icons are 16 px.